The scripted store requests (Mother's galaxy blend, the butcher's cleaver, Lun's snack bar, the landlord specials, and the rest) are meant to arrive a fixed number of days after the marketplace unlocks. Today they do not. They fire too early, or never, depending on the day the marketplace opened. Anyone who unlocks the marketplace late can miss some of the early requests completely. Each request should fire exactly on its intended day counted from the unlock, whatever day that unlock happened. That keeps the story pacing the same for every player.

Each scripted request is checked against the expression StoreStation.GetDayCounter() plus PlayerStore.Instance.marketplaceUnlockedDay. It activates when that sum equals a fixed value: 4, 6, 8, 10, 14, 18, 22, 26, 31, 36 or 42. These values read as offsets from the day the marketplace opened. Adding the unlock day to the current day does not measure elapsed time, though. Say the marketplace unlocks on day 5. Then the "4" request fires when the counter reads -1, which is never. The "6" request fires on counter day 1, probably before the marketplace even exists. So the later the unlock, the more requests shift earlier or drop out.

The cause is simply the wrong operator. The number of days since unlock is the current counter minus marketplaceUnlockedDay. I switch each of the eleven comparisons from plus to minus, and reword the comment above them to say "minus". With that change, LunRetirementParty, for example, lands 31 days after the unlock no matter when the unlock occurred. An unlock on day 0 gives the same schedule as before, which is probably the case the current code was tuned against.

I considered pulling the difference into a local variable. That would cut the repetition and make a similar slip harder. I'm leaving the structure alone for now, though, and fixing only the arithmetic, so the change stays easy to review. The exact-equality checks stay as they are, and so does the existing reliance on CanActivateRequest to stop a still-active request from being added twice. I keep equality rather than "greater or equal" on purpose. "Greater or equal" would re-trigger a completed request on every later day, unless some extra tracking exists that I would have to check first.

For edge cases: if the counter is ever below marketplaceUnlockedDay, the difference is negative and nothing matches. That is fine, since this method should probably not run before the unlock anyway, and I should confirm that the early return above guards it. I also need to check how marketplaceUnlockedDay is recorded. It should use the same scale as GetDayCounter and be set at the moment of unlock. If it is zero-based versus one-based differently from the counter, every request shifts by a day. Because the checks use equality, a day that is skipped (a counter that jumps by more than one) still misses its request. That is true before and after this change.

A test should set marketplaceUnlockedDay to a nonzero value such as 5. It should then advance the day counter and assert that MotherGalaxyBlend activates exactly at counter 9, ButcherCleaver at 11, and UpperCitizenPetMeat at 47, and that none of them activates on neighbouring days. A second case with an unlock on day 0 should show the offsets unchanged, so the common path keeps the old behaviour.